The UCB monitor misbehaves in two ways. First, a batch of board events with fewer remote price changes than the batch before it does not raise UCBPricesChanged, so the kiosk can miss price updates. Second, when a poll throws, the service logs an error claiming it is exiting the poller, then polls again straight away and hammers the board. Every price-change batch should raise the event, and a failing poll should wait the normal polling interval before trying again.

In the batch handler, the code saves the previous batch's rpcEvents into rpcCount, resets rpcEvents to zero, counts the new batch, and raises the event only when rpcEvents > rpcCount. So "more than last time" stands in for "any". A batch of one change after a batch of two never sets PriceChangeReady. The fix is to drop rpcCount and test rpcEvents > 0. To pin this in MonitorTests, I disable the monitor, queue two price changes, re-enable it, and wait for one event. Then I send a single change and expect a second event.

In the poll loop, the catch block only logs, with a message saying the poller exits. The loop probably just runs again with no wait, so a Status command that always throws turns into a busy retry. I make the catch wait on cts.Token.WaitHandle for pollingInterval, not Thread.Sleep, so that Stop still interrupts the wait, and I correct the log text. I also move the retryAttempts reset to where a non-null status updates LastGoodRead, so only a real good read clears it, and Stop no longer resets it. The new test uses a VEUCB subclass whose Status command always throws and counts calls. It waits for the first poll, runs two more seconds, and expects between 1 and 5 polls, not thousands.